The code carries redundant explicit casts, such as a `(Component)` cast before `.gameObject` or `.transform`, `(Object)` casts around null checks, and a cast on a literal argument. They clutter reading and review. I want them removed across the project, with behaviour left exactly the same.

In `SettingCardNewbie`, `cardNewbieScenePrefab` is cast to `Component` twice before `.gameObject` and `.transform.parent` are read. The casts add only noise if the field's declared type already derives from `Component`. I still need to check that declaration. If the field were some other type, dropping the cast would not compile, or it could bind to a different member. Once the casts are gone, the instantiate, parent, local-origin and unit-scale steps stay as they are.

The same cleanup applies elsewhere. That covers `FindChild` results cast to `Component`, `(Object)` casts around `== null` checks on Unity objects, and `(int) 0`. For the null checks, the cast picks the `UnityEngine.Object` equality operator. This is probably still the operator chosen for these Unity-derived types, and I should confirm that each one is. Tests have little to check beyond compiling and running scenes like this one. A scene should still come out with the same parent, position, scale and the name "CardNewbieScene".